The 0x28-byte record header is decoded in two places. EJRomaniaBaseRow.ParseFromMemory reads it with BitConverter at fixed offsets, and EJRomaniaTxtRow's parser repeats the same thirteen fields, slicing each one out with Skip/Take. The two copies have to be kept in step by hand. A change to the header layout or to how it is read could land in one and not the other, and the two row types would then disagree about the same bytes. I want the header layout defined once and used by both parsers. Decoded values and the end-of-file behaviour must stay as they are.

EJRomaniaBaseRow.ParseFromMemory returns an empty row when the block is shorter than FIXED_ROW_LEN (0x28). An empty row has RecSize 0, which is what stops the record walk. Otherwise it builds the row in an object initializer, reading RecSize through TypeId with BitConverter at offsets 0 to 36. EJRomaniaTxtRow's parser throws "value Length out of bound" when its own length check fails. It then builds the same header fields, but copies each slice into a new array before converting it, and adds TextType, Pcmd and Text. The doc comment on the base parser even says it reads the header "as EJRomaniaTxtRow reads it", so the duplication is already being tracked by hand.

I will move the header decoding into a protected instance method on the base row that fills the fields in place from the first 0x28 bytes. The base factory creates an empty row and calls that method only when the block is long enough, so short blocks still give the RecSize 0 row. Another option is for the text parser to call ParseFromMemory and copy the fields across, but that needs a second list of the same thirteen assignments, which brings the duplication back. A protected method that fills the fields avoids that, as long as EJRomaniaTxtRow derives from EJRomaniaBaseRow. I still need to confirm that inheritance, because calling the protected method through a text-row instance depends on it.

In the text parser, the initializer keeps only TextType, Pcmd and Text, and the header read runs afterwards. The header fields and the text fields do not overlap, so the order does not matter. The length check and its exception stay in front of the header read. The header no longer goes through Skip/Take copies. Both paths still use BitConverter, now directly on the buffer, so byte order is unchanged.

A test should feed the same header bytes to both parsers and check that all thirteen header fields match field by field. It should check that a block shorter than 0x28 still gives RecSize 0 from the base parser. It should also confirm that TextType, Pcmd and Text decode exactly as before.